Modifying a Hyper-V cluster manager saves the new settings without checking that the cluster host name still points to the cluster that was first registered. If the name now resolves to a different cluster, the stored manager is silently rebound to it. ModifyManager should save changes only while the cluster's identity, held in the "ID" extended parameter, still matches. When it does not match, it should fail with an OperationException and leave the stored record as it was.

When a cluster manager is added, its identity is recorded in ExtendedParameters["ID"]. That identity probably comes from the core resource group reported by the MSCluster WMI namespace, meaning the MSCluster_ResourceGroup whose IsCoreGroup is true. For modification, the existing tests only cover credential failures, such as a null UserId producing an OperationException. Nothing confirms that the host name still refers to the same cluster. I want ModifyManager to connect to \\host\root\MSCluster with the supplied credentials, query the core resource group, and compare its Id to the stored "ID" before anything is written. If they differ, it throws OperationException and writes nothing. The add path probably already runs a similar lookup, so I will reuse that helper rather than build a second query. The host string, the domain\user format and the decoding of the encoded password all need to match what add does, or the same cluster will fail to match.

The test uses the fake ManagementInventory. It registers a namespace for a unique host and adds a core group carrying the stored id. It then checks that a Description change is persisted. Next it changes the group's Id, attempts another modification, and asserts both the OperationException and that the stored Description is still "changed". That proves the record was not partly updated. The group lookup has to be re-run on each call rather than cached, or the second step will not see the new Id.